The GUI Bob code carries stale using directives and loose namespace references. Some point at namespaces that no longer fit. Others make short names like Hardware.* or Common.* ambiguous inside MIRAVEL.Gui.*. The project should build cleanly, with each file importing only what it uses and every type resolving unambiguously.

This file in the MIRAVEL.Gui.Bob namespace imports MIRAVEL.Common.Persistence, MIRAVEL.Gui.Bob.TouchPanel, MIRAVEL.Gui.Common.Helper, MIRAVEL.Gui.Interface.KrigLm and MIRAVEL.Service.Interface.Devices.Ava. As far as I can tell the code here uses none of them, and they widen the set of names the compiler has to weigh. The file does appear to need types from MIRAVEL.Gui.Bob.BpControlForm, whose child namespace SvgIndicators holds the SVG indicator classes, so that import goes in. I still need to confirm this file uses nothing from the five namespaces I'm dropping. If it does, the build will tell me.

Sibling files get the same cleanup. Inside MIRAVEL.Gui.Bob, a partial reference like Hardware.Interface... or Common.Interface... can bind relative to the enclosing MIRAVEL.Gui namespace instead of the root. I'll fully qualify those as MIRAVEL.Hardware... and MIRAVEL.Common... rather than add aliases. I'll also bring the remaining enum references in line with the current names, EExtensionKitDevices and MIRAVEL.Common.Interface.ETractorDevices.Unknown. The real check is a full solution build with no unresolved or ambiguous names. It also needs an existing test to confirm the known-tractor flag still comes out false only for an unknown tractor.